The WZ document tests have grown into scenarios that each drive many unrelated service methods: missing-goods cleanup, WZD-to-RW listing, price recalculation, contractor changes on PZ and RZ, regenerated-item return data and PZ correction loading. When one of them breaks, it is hard to tell which behaviour failed, and the setup is heavy. Each fact should be cut down to the behaviour its name promises, with a few direct database checks, and still pin the key results. The sibling warehouse-issue, correction and document-opening test classes are being trimmed the same way.

Right now the first fact builds WZ positions, checks scanned quantities, and then goes much further. It checks SprawdzCzySkanowany before and after OznaczWzJakoZeskanowany. It inserts a wydanie row with two wydanie_brak rows, one marked uwzgledniony 'N' and one 'T', then calls UsunBrakiMagazynowe and checks that only the 'T' row is left. The missing-goods part has nothing to do with scanning. I drop it and keep one check that the document reads as scanned after it is marked. The accumulated-quantity assertion stays exactly as it is.

The invoicing fact is the most tangled. It builds a second contractor k2 under the same NIP, a WZD with ZaladujWZDNaRW, two positions, a special price and PrzeliczCenyNaWZ, and splits positions twice across contractors. I keep the parts its name is about. One WZ per contractor shares the NIP, so ZaladujWZDoFakturowania still has to return exactly w1 and w2, and the 'P' and 'A' decoys must still be left out. I still create a new WZ with UtworzNowaWZPrzeniesienie, and I check on its own that the -1 contractor gives an empty string. Before, that check was folded into a comparison that also read the number back from SQL. Then I split one position into the new WZ for the same contractor k. The returned number must match, and the moved position must sit on n[0] with kurs 2.0000 under a 'WZ/%' number. The repricing claim in the name now rests on the contractor-change fact.

For the contractor change I remove the PZ and RZ documents and the calls to ZmienKontrahentaDokumentuPZ and ZmienKontrahentaNaRZOczek. Instead I give the WZ a second position whose article has no special price for k2. The check then reads both prices in pozmag_id order. It pins that the first position takes the special price 21.00 and the other comes out as 0.00, that the contractor becomes k2, and that zmienil is 4. That tells me repricing touches every position, not just the one a special price matches. The FA/PG result of "true false" stays.

In the return-sources fact I keep both Zrodla checks and the empty result of ZwrocDanePozycjiRegenerowanejDoZwrotu for an ordinary position. I drop the positive check against pr and the ZaladujPzKDlaKorekty check. Once those are gone, pz2 is probably only used by that assertion. I need to look at the setup above and remove it if nothing else needs it, so no dead document creation is left behind.

Things to watch: in the invoicing fact, a, p2, k2 and wzd must all go, along with the WZD decoys, so no unused locals are left. The expected list from ZaladujWZDoFakturowania still depends on w2 belonging to a different contractor with the same NIP, so I create that contractor inline. Splitting to contractor k instead of k2 does not change the expected kurs source, and 2.0000 comes from the kurs passed to Nowa.

The other test classes are getting the same treatment, and they already show the direction: Call loses its optional body, Pole gains a default field, and Dane drops the rodzaj parameter. I keep this file's helpers as they are and only reshape the facts, so the remaining coverage stays readable and each failure points at one behaviour.